The Arcane Pillar's unit can be sent to a rail point and redirected by clicking another rally point. Nothing checks what it does once it gets there. A unit standing on a rail should engage the minions walking past, block and fight them, take damage and kill them. Without that, the pillar's unit is decoration rather than a defender. The end-to-end test should also prove that the unit fights.

Today the test only follows the movement. It builds a spot, places two RallyPoint rails, waits for the tower's unit to reach one, clicks the other and checks that the unit arrives there with movedToRailPoint cleared. The test then ends, so nothing verifies that the unit interacts with enemies at its post. The rails currently sit at z = 1. That is probably off the path the minions take, so even a working engagement might never fire. I am moving the rails onto z = 0 so the unit stands where Battle.monstr units actually pass. The exact path geometry still needs a look in the battle world setup.

After the redirect, the test should wait until Battle.monstr exists and its first minion has isAttack set. It should then wait for that minion's isDead, and finally assert that tower.unit.health has dropped below tower.unit.settings.Health, which proves blows were exchanged. I am not asserting a specific damage number, because that depends on settings. The engagement itself, meaning the unit picking up a passing minion, stopping it and dealing damage, probably has to be wired in the unit and enemy code elsewhere. The test name also changes to describe the fighting.